A saved column setup for the address book only describes columns; there is no way to get an address book list laid out by it. Users want the list of entries rendered with the setup's columns, each column's template filled from the entry's fields (such as full name and city), so the list shows what they configured.

Today a ColumnSetup and its ColumnList can be stored through ColumnSetupAccess, but nothing turns them into a table of rows. I plan to add a view builder that reads the column list for the setup. It produces a DataTable with KEY and TYPE, plus a DATAnnnn and a SORTnnnn column for each setup column. Each template is filled by replacing "{C.<field>}" with the record's field values and any other "{...}" with a user-defined field value. I will have ReadAbEntryView use it, taking a search string, a number whose meaning I still need to confirm (probably paging or a limit), and a culture. I am filling templates with a regex over braces rather than a hand-written parser, which keeps multi-line templates such as "\r\n" intact.

The TYPE column should be the record's type name, with "_Lead" added when LeadStatus is 1. Fields with no value become empty strings. User or group keys are probably swapped for their names. The test should pin down KEY, the "Company" type, and the merged two-line text "Acme\r\nLyon". That expected city probably comes from the AddCompany helper, which still needs checking. The test should also check that an unknown setup key throws MxRecordNotFoundException.